A synchronous load of a bundle or asset that is still loading asynchronously freezes the game, because the request blocks until it finishes and the finish never comes. Such a request should complete at once. Bundles should also come from the unzipped persistent-data folder only when running in hot-update mode.

Today, when a bundle task already exists and a sync request arrives, `BundleManager` spins on `while (!task.isDone)`. Async work probably advances on the main thread, and that thread is the one spinning, so `isDone` never becomes true and the game hangs. The asset manager has the same empty spin loop. I want the sync request to take over instead. `task.Load(false)` now handles a task that is mid-load: it calls `StopLoad` and then loads synchronously. It also returns early when the task is done or destroyed, and when an async load is asked for while one is already running. For this I start the async path through `ResourceManager.Coroutine` with a coroutine wrapper instead of calling `task.Load(true)`, so the running load can be stopped. I only add this wrapper. Waiting on a timeout would still leave the load unfinished.

The path choice also has a gap. `NeedUnZip` alone selects `PersistantDataFile.dir`, whatever the resource mode, so I gate that branch on `ResourceMode.HotUpdate`. The manifest now loads in every mode except Editor, and other manifest and mode callers still need a look. Tests should pin down a few cases. An async load followed by a sync load of the same path should return a finished request with the same asset. The sync and async requests should share one task. The task should then be released after its cache time.